The transaction classes derived from EmptyTrx pass a bare 0 or 1 to the base constructor to say whether they are outgoing requests or incoming responses. These literals are unexplained, and a few are annotated with inconsistent comments ("first request", "no hand-over"). Readers cannot tell what the flag means without opening EmptyTrx. Every request and response should state its direction with a readable name. Behaviour must not change.

Today each request, including the two PaymentRequest constructors for purchase-with-cashback and plain purchase, calls base(rootId, 0, …). Responses such as SubTotalsResponse, TMSconnectResponse and RlmResponse call base(rootId, 1, …). The second argument is a direction or mode marker. Its meaning lives only in EmptyTrx and in scattered comments that disagree with one another. I plan to give the two values named constants on EmptyTrx, EMPTY_IN for the value 0 that requests use and EMPTY_OUT for the value 1 that responses use, and then replace every literal. I'm choosing constants over an enum so the base constructor's parameter type stays as it is. That keeps the values identical and avoids touching how EmptyTrx uses the argument internally. The naming is awkward, since requests get "IN", but I'm keeping it to match what EmptyTrx expects. The stale "first request" and "no hand-over" comments go away with the literals. The HostHandshakeRequest summary still says "The 0 marks…" and needs a look afterwards.

This is a sweep across every EmptyTrx subclass: PaymentRequest, PreauthCompletion, QuasiCash, Refund, Void, TransactionCancellation, SubTotals, TMSconnect, Init, LastTMSconnect, HostHandshake and Rlm, plus the responses. I need to find every remaining call that passes a literal so none is left mixed. A test should check that EMPTY_IN equals 0 and EMPTY_OUT equals 1, so that request and response construction behaves exactly as it did before.